Several tools that write one or more output shapes per input feature each carry their own copy of the same loop: create the output in the input's spatial reference, copy the fields, walk the features, write each shape with the feature's attributes, and release things. The copies have drifted apart, for example in which geometries get released after writing. I want one shared behaviour for all of them, with the shape-per-feature writer using it too.

WriteShapePerFeature currently does all of this itself. It creates the output with the input layer's spatial reference and copies the fields. It skips features whose geometry is Nothing or empty, calls oMake, and if the result is non-empty it flattens it to 2D and writes it with FeatureGenerator.WriteGeneratedFeature. It then disposes the shape and the feature. GeometryConverter already has a private ConvertEachFeatureByRecord that does the same walk, but it takes a Func(Of Feature, Geometry), so it cannot serve callers that produce no shape or several shapes per feature, such as PolygonPiecesCopy20 and ConvertEachFeature. I'll make it Friend and have the callback return IEnumerable(Of Geometry). That covers the zero, one and many cases in one place. It also lets the helper dispose each geometry right after writing it, instead of every caller remembering to.

The helper already skips features with a Nothing geometry, so inside my lambda I only test IsEmpty. I return the flattened shape as a one-element array and let the helper release it. If oMake gives me an empty shape, I must dispose it myself and return an empty array, since the helper never sees it. The existing single-geometry callers in GeometryConverter need to wrap their result in an array. ConvertEachFeature's convert results will now be disposed after writing, so any callback that hands back a geometry still owned by the feature probably needs a look. A test should pin down several things. Null-geometry and empty-geometry features produce no rows, and an empty oMake result is skipped. Output shapes are 2D and carry the source attributes. Multi-piece callers write one row per piece. The result is Nothing when the output cannot be created.